The download and MAC address code in the main form keeps its status codes in variables named `num`. The name says nothing about what they hold. In each of these methods the variable is the status a library call returns, or several such statuses OR-ed together, and it decides success or failure. This makes the code harder to read and review. It matters most in the multi-device download path and the per-interface MAC writes, where the combined value sets the final state. Each status variable should have a name that says what it is. Behaviour must not change at all.

In the form code, four places carry a status value under the name `num`. The download routine starts threads, joins each one and ORs `param[j].result` into `num`. It then calls `SetState(num != 0 ? 2 : 1)`. `WriteMAC` ORs together the returns of up to three `WriteMACAddress` calls, one each for Ethernet, WIFI and USB Ethernet. `WriteMACAddress` holds the return of `BRALANIA_USB_Write_MAC` and only moves the file line forward when that value is zero and the file radio button is checked. `ReadMACAddress` holds the return of `BRALANIA_USB_Read_MAC` and passes it straight back. In every case the variable is a status code where zero means success. The name `num` hides that.

I want one name used the same way everywhere, and `result` fits. The per-thread parameter block already calls its field `result`, so ORing `param[j].result` into `result` reads naturally. I am also renaming the device-thread routine so it uses `device` and `result` instead of `num` and `num2`. That routine now reads the boot type, flags and device index through named fields, not raw pointer offsets. Using `result` in this file keeps the two files matching. I thought about names like `status` or `err`, but `result` matches the existing field and the thread routine, so I am staying with it.

This is only a rename inside each method. Each `num` is a local, so no other method or caller is affected. I have to replace every use in each scope, including the ones in conditions: `result != 0` in the `SetState` choice and `result == 0 && file.Checked` in the MAC write. In `WriteMACAddress` the new name must not clash with other locals. The method already uses `intPtr` and `line`, so there is no clash. In `ReadMACAddress` the locals are `buffer` and `text`, which is also fine. Nothing else in these methods changes. The thread join loop still covers 32 slots, the memory is still freed before `EndDownload`, and the serial number is still shown afterwards.

One thing to check is that no field or property on the form is already called `result`. If one were, a local would shadow it without warning. The compiler would not complain, but a later edit could pick up the wrong one. The methods I am touching only read and assign the local, so shadowing would not change what they do today. Still, a quick search of the class is worth doing.

A test should show that nothing changed. With several devices, the final state should be 1 when every thread reports zero and 2 when any thread reports a non-zero value. `WriteMAC` should return the OR of whichever interface writes are enabled. The file line should still only move forward when a write succeeds with the file option selected. `ReadMAC` output and its return values should be unchanged. The build itself catches any reference to `num` that I missed.